Copying a block of selected grid cells gives the wrong text on Mono, whose grid takes columns by index instead of in the order shown. Copy should give .NET's text: the smallest block of rows and shown columns, tab-separated, one line per row, with empty text for unselected cells in the block.

Copy calls the grid's GetClipboardContent and hands the result to Clipboard.SetDataObject. On Mono that call takes the columns by index, not by DisplayIndex, so a multi-column, multi-row copy comes out in the wrong shape. The current test selects only Name in row 1 and expects "L 63", so it never exercises this. I'll build the text myself in the same form as .NET. I find the bounding block of the selected cells by RowIndex and by the owning column's DisplayIndex. Then I walk the columns in shown order using GetNextColumn and write each selected cell's FormattedValue. Unselected cells inside the block stay empty. Rows are joined with "\r\n" and cells with a tab.

With nothing selected the text comes out empty, so callers should still check CanCopy first, and I'll update the comment to say that. The test should select Name in rows 0 and 1 plus Bf in row 1. It then pins down "L 50\t\r\nL 63\t0", which covers the gap left by the unselected Bf cell in row 0 and the row break.